The scene the test harness builds does not cover every entity kind the data defines. Some kinds have no prefab with the components the code expects: the water well, the store man, soil well and wall objects, the drama hero, the drama dragons, footprints and the smoke bomb, and the start point. When the game asks the entity factory for one of these kinds, it gets no matching prefab. Every kind the data names, apart from the player hero, should come out of the factory as a working entity in the world, so a match can run without errors.

The scene builder holds a table that maps prefab names, space-separated when several share a setup, to the component types each prefab needs. It covers dummy tips, teleport doors, the altar and others. It has no entry for waterWell, storeMan, soilWell, wall, dramaHero, the three drama dragons, the footprints, smokeBomb or startPoint. Any code path that creates one of these, or any check over the whole data list, hits a kind with no fitting prefab. That is the gap.

I want to add rows to this table rather than special-casing the factory. Each row gets the components its kind probably needs. The water well gets WaterWell, NormalObjectView and a BoxCollider2D. The store man, soil well and wall group share AssetsPoint, NormalObjectView and a box collider. The drama hero gets DramaHero, DramaHeroView, a Rigidbody2D and a CircleCollider2D. The three dragons become a Creature with CreatureView, a rigidbody and a circle collider. The footprints and smokeBomb become a Minion with MinionView and a circle collider. The start point gets just a bare Entity. Whether each concrete class has more inspector fields it reads on creation still needs a look.

While I'm here, I'll fix a misplaced comment. The note that a wall piece blocks sits above the shared wallPrefab line, but it describes only the Wall branch that adds the BoxCollider2D and sets the Wall layer. I'll move it inside that branch, and add a line saying what MyWorld, Wall and Ground hold.

A test should go through every entry in the entity data whose prefab has an Entity, skipping the "player" kind, since a hero comes only with its PlayerInfo. For each one it should create the kind at Map.CENTER, check that kindID matches and that the entity is in allEntList, then run frames and assert that no "[error]" shows up.